In frmPruefschrittUebersicht, the path that rejects an assessment stores a note and then hands the step back to another employee. It assigns grid and combo box values (Object) straight to integer properties. I want these to be explicit conversions so the flow still compiles and behaves the same once the project is built with stricter type checking. The new automated assessment tests run through this form.

Today, rejecting a Prüfschritt does two things. It creates a clsPruefschrittNotiz and sets iPruefschrittnr from C1Daten.Columns("Pruefschrittnr").Value. It then sets Pruefschritt.iAktueller_Verantwortlicher from _frm.cbboxmitarbeiter.SelectedValue before saving with iStatusnr = 2. Both source values are typed Object, so these are implicit late conversions. That only works with Option Strict off, and it hides the point where a bad value would fail.

I wrap both values in CInt. That states the intent and keeps behaviour the same as the implicit conversion for numeric values. A DirectCast would be too strict, because the grid may hand back a different numeric type. The call to Pruefschritt.Get_Data also takes the column value directly, so I should check whether it needs the same treatment. I also need to consider an empty SelectedValue, which CInt would turn into 0 without an exception. A test should drive the rejection with a chosen employee and check that the note, the new responsible employee and status 2 are stored.